When a document search comes back empty, the client asks "本次搜索无数据，是否刷新？" ("No data for this search, refresh?"). Answering Yes should restore the last remembered keyword and search again, but today Yes leaves the empty list and No refreshes. That is the opposite of what the question says, and other screens are being brought into line the same way.

Changing the page size also fails to take effect: the page count is still computed from the old size. The document list should also start out empty rather than unset.

In both empty-result branches of the document search, the code compares the dialog result with MessageBoxResult.Yes. On Yes it assigns DocList1 to DocList and total to DocCount, which shows the empty result. The other path puts the remembered keyword back into Title and searches again. The prompt asks whether to refresh, so the user expects Yes to refresh and gets the opposite. I will flip only the comparison to MessageBoxResult.No in both places and leave the branch bodies alone. Swapping the bodies would do the same thing but touches more code. The comment above the first branch has to say that No now shows the empty list and Yes restores the keyword. The other view models are being changed to the same convention, so the prompt will behave the same on every screen.

PageSizeChanged computes TotalPage from the PageSize property and passes the new value only to GetDocumentByPaging. The property keeps the old size, so TotalPage is wrong after a size change. Assigning PageSize = pagesize before the calculation fixes this. One point still needs a look: whether the PageSize setter has side effects or raises change notifications that trigger another fetch. CurrentPage is not adjusted, so it may now be past the last page.

docList gets a new List<Document>() initializer, so any code that reads it before the first search sees an empty list instead of null. Tests should check three things: answering No leaves the empty result, answering Yes searches again with the remembered keyword, and changing the page size makes TotalPage equal DocCount divided by the new size, rounded up.